When the month screen opens with a marketing pipeline passed in, the autosave and the forecast made during setup do not include that pipeline and see both slots as 0. Also, the "next month" button added to the bottom bar is hidden behind the run button and cannot be clicked. Both should work when a player goes through the screens normally.

Right now the KuukausiForm constructor calls Alusta(peli) first and only afterwards copies markkinointiPutki into _markkinointiPutki, and only when it has exactly two entries. Alusta does the autosave and builds the forecast, and both read _markkinointiPutki, so they get the zeros it starts with. The fix is to copy the pipeline first and then call Alusta. I prefer this to recomputing or saving again afterwards because it keeps one setup path. If the input is Nothing or not length 2, both slots still stay 0, as before. The comment should say why the copy has to come first.

The second problem is in the code that creates btnSeuraava. It finds the bottom bar as the last Panel and calls Controls.Add. That puts the new button at the back of the z-order, so the "▶ Aja kuukausi" button covers it. Calling BringToFront right after adding it fixes that. A test should go through the screens from the start, run a month, click "Seuraava kuukausi" and check that the month moves on. It should also check that the first autosave holds the pipeline values.